The A1 to A20 trend flags break when a bar has no range, meaning its high equals its low. This happens on halted, illiquid or placeholder bars. The close-in-range ratio behind every flag divides by the bar's range, so such a bar produces an undefined value. That value is carried through the averaging into later bars. From that point the flags stop reflecting price and read as 0, which makes them useless for the rest of the chart. I want a flat bar treated as neutral, so the flags stay meaningful on data that contains them.

Each of the twenty A-series takes (H − O + (C − L)) / (2·H − 2·L) for every bar, runs an EMA over it with lengths 4, 8, up to 80, scales by 100, and sets the flag to 1 when the result is at least 50. The ratio is the mean of how far the bar rose from its open and how far it closed above its low, each measured against the bar's range. For the commented example with H=10, L=8, O=8.5 and C=9.5, the ratio is 0.75.

The problem is the denominator. When H equals L, the open and close must lie at that same price, so the numerator is also zero and the expression is 0/0. In floating point that is probably NaN, unless the formula library guards division in some other way, which I should check. An EMA is recursive: each value depends on the one before it. So one NaN probably contaminates every later bar of that series, not only the flat one. A comparison against NaN is false, so the affected flags fall to 0 and stay there. All twenty series take the same input, so one flat bar can knock out the whole block at once.

I plan to compute the ratio once as a named series, CR. It uses IF to return 0.5 when (H − L) == 0 and the original expression otherwise. All twenty EMAs then read from CR. I choose 0.5 because it is the midpoint of the 0–1 range, and the comment already describes 50 as the midpoint. A bar that moved nowhere says nothing about closing strength, so the neutral value fits best. Other options are to carry forward the previous bar's ratio, or to add a small epsilon to the denominator. Carrying forward needs a reference to the prior value and still needs a seed for the first bar. The epsilon would quietly bias every normal bar. Sharing one series also removes twenty copies of the same expression, so the guard exists in only one place. I give it a Name to match how the A-series are labelled.

One edge case needs thought. The IF probably evaluates the division for every bar and then picks a value per bar. That is fine as long as the selection is elementwise and the NaN in the unused branch never reaches the EMA. It is worth confirming how IF is implemented. Also, because the threshold is >= 50, a long run of flat bars pulls the EMA toward exactly 50, which counts as a 1. That follows from choosing the midpoint and the existing comparison; I am not changing the threshold. On bars with a real range, CR equals the old expression exactly, so the flags there should not change.

As for other changes, I should search the rest of the file for the same ratio or any other division by H − L that feeds later formulas. Those would fail in the same way and should probably use CR too. I am not adding an output or changing how the flags are shown.

A test should feed a series with one zero-range bar in the middle and check three things. CR is 0.5 on that bar. Every A-series stays finite on that bar and after it. The flags on the bars after it match what the same data produces with the flat bar's ratio set to 0.5. A second test should show that on data with no flat bars the A1–A20 values are unchanged, and that the commented example still gives 0.75 and a flag of 1.